The WangJiOverseas carrier tests each repeat the same setup before they can talk to the local server: saving the refresh/access token pair for the carrier, clearing the current account, then loading the logistics plug-ins from the base directory and making the WangJiOverseas one. The copies make the tests hard to read and easy to let drift apart when the setup changes. Each test should get its carrier from one shared place, so the tests read as just their server reply and assertions, with unchanged behaviour.

Right now both facts in WangJiOverseasTests, the trackCode test and the failed-meta test, open with the same three statements. They call LogisticsClientHelper.Save for LogisticsCompany.Wangji_Overseas with "refresh-60" and "access-60", set Helper.Account to null, then call LogisticsPlugins.Load on AppDomain.CurrentDomain.BaseDirectory with an empty list, pick the single plug-in whose Company is LogisticsCompany.WangJiOverseas, Make it and cast it to ILogistics2. Nothing differs between the copies, so the repetition carries no meaning. If the token values or plug-in loading change, every test has to be edited by hand.

I'll pull those statements into a private static method on the class that does the save, clears the account and returns the made carrier as ILogistics2. Each fact then starts with one call and keeps its own LocalServer on port 18060 and its own assertions. I could move the setup into the constructor, since xUnit builds a new instance per fact. But a helper keeps the side effects (the saved tokens and the null account) visibly tied to the moment the test asks for a carrier, and it leaves room for a later fact that wants different setup.

The order inside the helper has to stay the same. Tokens are saved and the account cleared before the plug-in is loaded and made, because the made carrier probably reads that state. The method must be static and return a fresh carrier each time, so no carrier is shared between tests. No assertions change. The trackCode fact still needs to see the saved access token sent and "WJ0001" read back. The failed-meta fact still needs to throw with the server's "token expired" message.